The launcher window can't verify or repair an installed game's files, can't launch an installed game, and can't track the game's status while it runs or exits. The window needs these working so a user can check, fix and start a game from the launcher.

Today the MainWindow constructor sets up the version display, the visuals and the app selection services, and then initializes navigation. It never sets GameStatusManager, PatchingService or GameLaunchManager. Code elsewhere already reaches for these through null-conditional access, such as _mainWindow.GameStatusManager? and GameLaunchManager?. Because they are never set, status updates and the handoff of verify-then-launch simply do nothing. The fix is to build them in the constructor, after AppSelectionService and before NavigationService.Initialize, so that navigation and later handlers find them in place.

GameLaunchManager takes a fresh AppExecutionService, the window and GameLibraryService. I also call SetMainWindow(this, ViewModel) on it so it can reach the view model. I'm not making these lazy, because PatchingService calls back into GameLaunchManager.OnVerificationComplete and that needs both to exist. GameLibraryService probably has to be assigned before this point, so that needs a check. A test should confirm that after construction all three are non-null, and that a completed verification with launch-after set reaches the launch manager.